Converting an amount such as "1500.50" to Vietnamese words gives the wrong result when the machine runs under a culture that uses a comma as the decimal separator, such as vi-VN. The period is not read as the decimal point there, so the wrong amount ends up spelled out. The same input string should always produce the same words, whatever the current culture.

Both padding helpers in TextNumber call Double.Parse(s) and then ToString(strFormat) with no format provider, so both steps use the thread's current culture. Under vi-VN, '.' is the group separator and not the decimal separator, so "1500.50" is probably parsed as a much larger whole number, and the integer and fractional parts that get spelled out are wrong. Callers pass text with '.' as the decimal point, so the right fix is to parse and format with CultureInfo.InvariantCulture on both sides. Fixing only the parse is not enough, because the formatting could still emit culture-specific characters. Changing the current culture globally would also be wrong, since it would affect the host application. Text that is not numeric still throws uncaught, and I'll update the comment so it says so.

A test should set CurrentCulture to vi-VN and check that "1500.50" with "đồng"/"xu" still reads "Một nghìn năm trăm đồng năm mươi xu". I should also probably check any other Parse calls elsewhere in the file.